Doors misbehave in several ways. Re-opening a door in quick succession can leave two opening animations fighting over it. The delayed close-state reset can stack up instead of restarting. Push-pull doors whose closed pose is not zero rotation swing back to the wrong angle when they close. Door colliders in one path end up enabled when they should be disabled. A reverse-open trigger leaves the door's state saying it is closed, and a forced-open trigger can open in a direction other than the one it just worked out. Doors should animate, collide and report their state consistently.

The main problem is how coroutines are started and stopped. `ClearDoorState` calls `StopCoroutine("CoClearDoorState")` and then starts the routine by passing an IEnumerator. In Unity, stopping by string only affects coroutines that were started by string, so the stop does nothing and each call stacks another pending reset. The open path has the same pattern: `StopCoroutine("CoroutineOpenDoorNew")` is followed by `StartCoroutine(CoroutineOpenDoorNew(...))`, so overlapping opens animate the same transforms at once. `CoroutineOpenDoorNew` takes three arguments and the string form of `StartCoroutine` carries only one, so I will keep a `Coroutine` field, stop that handle if it is set, and store the new one. `CoClearDoorState` takes a single float, so starting it by name with 4.0f is the smaller change and makes the existing string-based stop work. That routine also ignores its `a_DelayTime` and always waits 4.0f. I will make it wait the value it is given. The current caller passes 4.0f, so its timing stays the same.

In the close animation for `Type.PushPull`, the target rotations are `Quaternion.identity`. Doors authored with a non-zero closed rotation in `closedDoorParamLeft`/`closedDoorParamRight` therefore end up rotated wrongly. The target should be `Quaternion.Euler` of those parameters. I should check that these fields are always filled in, probably during initialisation, before the coroutine runs. In the branch near there, the loops over `leftDoorColliders` and `rightDoorColliders` set `enabled = true`. That looks inverted for that path, and the surrounding logic calls for disabling them. I still need to confirm the intent against the matching branch that re-enables them.

Trigger handlers need the same care. `TRG_OpenReverseDoor` starts `CoroutineOpenDoor` with false but never updates `isOpened` or `openedDir`. Later close or clear logic then treats the door as closed, or as opened the wrong way. I will set both fields before starting the routine, the same way the normal open path probably does. I still need to check how `CoroutineOpenDoor` itself touches those fields. `TRG_ForcedOpenDoor` runs a switch that works out the direction and then ignores it, passing `message.boolParam` to `ForcedOpenDoor`. It should pass `openedDir`.

A test should call the open method twice within a few frames and check that only one animation drives the door to its final rotation. It should call `ClearDoorState` repeatedly and check that `ClearCloseState` runs once, after the last call plus the delay. It should close a push-pull door whose closed params are non-zero and check the final local rotation. It should also fire the reverse-open and forced-open triggers and check `isOpened`, `openedDir` and the direction of the resulting rotation.